The only test of a lone player being matched with a bot drives MatchManager directly: it searches, steps rounds by hand and checks the round result data. It never goes through what a player actually does, which is tapping the PVP level on the map, confirming the boost popup, waiting in the search popup, playing the puzzle and watching the battle until the results popup. A regression anywhere in those scenes goes unnoticed. I want this match played end to end from a returning player's map, with the win marks checked after each battle and the final lose result checked as well.

Today APlayerAloneIsPairedWithABotAndPlaysTheMatchToItsResult sits with the other match tests. It builds an online MatchManager, calls Search, checks that the enemy is an OfflineBot with six characters, then loops PlayRound until nextRound is -1. The outcome is loose: two or three rounds, whichever side reaches two wins, and food of 10 per round. It checks MatchManager's bookkeeping. It never touches the map, the popups, the puzzle scene, the battle scene or the results UI, so that is the coverage I am missing.

I am moving the test into its own class built on Played, because that base already knows how to bring up a returning player and wait on popups and frames. It needs its own fixture. A new player must field a full team, six creatures at two per round, and GameServerProcess currently hard-codes StartCharacters=1. I will give GameServerProcess a protected constructor that takes the character ids and keep the parameterless one defaulting to "1", so the other fixtures keep behaving as before. The nested Server passes six ids. One of them repeats, which is fine for owning creatures.

To start the match I do what a level node's tap does. I set MapLevelInteraction's _selectedLevel to "10101" on the map's _levelInteraction and call MapController.CheckLevelSelected. I reach into private fields by reflection instead of faking a touch, because that is the exact path the tap takes and there is no public seam. Then I send LetsButton to the boost popup, wait for the searching popup and then the puzzle scene, and only after that assert the OfflineBot.

The outcome has to be deterministic to be worth pinning. If the test never plays the puzzle, the timer runs out and the player scores nothing, so the bot should win every battle. Each loop waits for the battle scene with Host.RunUntil, with a limit of 120, since the puzzle timer has to expire. It then polls frames and, whenever the BattleController exists, records the active _winMarks on _playerManager and _enemyManager. The poll stops when either a ResultsPopupController appears or the puzzle scene is back with no transition active. The marks should read 0 for the player and the round count for the enemy. The match should end after exactly two rounds with _loseHeader active. The old food assertion goes away because the UI flow doesn't expose it here. One edge case: the marks are read from the last frame in which the battle still existed, so they have to be captured inside the poll and not after it.

Other code has to change for the battle scene to run under the test host. BattleController.ConfigureMatchData looks up each creature's proxy on a BattleCreatureBehaviour sitting on the creature itself. So SceneContents needs an entry for BattleController that keeps the usual root setup, which means pulling the BackButton lambda out into a reusable Root method. That entry also adds a BattleCreatureBehaviour to every Creature2DProxy in _playerCreaturesAssets and _enemyCreaturesAssets, with _creature pointing back at the proxy, and it needs a small Get helper next to Set. UICharacterBar probably needs _characterAvatarSprite set in Awake from _characterAvatar's tk2dSprite, since this flow seems to reach code that uses it before anything else has assigned it. I still need to confirm where it is read.

The test should pin down several things: the bot pairing, a win mark for the enemy each round and none for the player, exactly two rounds, and the lose header on the results popup.